In the balloon challenge, how fast the balloon deflates depends on the frame rate. It should shrink at the same pace whatever the frame rate. Also, the end-of-game bonus should come out sensibly, not as a broken value, when the player never inflated or deflated a balloon.

Deflate scales deflateRates[currentIndex] by control and by Time.fixedDeltaTime. It probably runs once per rendered frame, not per physics step. If so, the fixed step makes the shrink per frame constant, so a higher frame rate deflates the balloon faster. Using Time.deltaTime makes the change track real elapsed time. The camera Slerp has the same fault, so it needs the same swap. The result computation divides by inflatedBalls + deflatedBalls. With both at zero, that is 0/0, which gives NaN, and casting it to int gives garbage. Clamping the divisor to at least 1 with Mathf.Max makes the ratio term 0 in that case, leaving only the difficulty part of the bonus. The existing clamp of negative bonuses to 0 stays.

A test should step the balloon for a fifth of a second at two frame times. It should check that the blend-shape weight drop is about the same at both, and that the camera turns about the same amount at both. Similar zero-divisor guards belong in the egg and dance bonus code.